The line layer in the 3D graphics view has several faults. It never reacts to plugin update notifications. Picking a non-float attribute for colouring leaves stale values from the earlier attribute in place. With the plain Colored option, the chosen line colour is ignored. Releasing the layer's display list crashes when its owning view no longer exists. I want plugin updates handled, attribute switches to start clean, the colour setting to apply in Colored mode, and cleanup to work after the view is gone.

Command only acts on events whose type is Event_Type.PluginChanged. The event the layer actually needs to follow is probably Event_Type.UpdatePlugin, so I am switching the check to that type. In the attribute handler, a non-float AttributeType falls back to ColorOption.Colored but keeps m_currentAttributeValues, as its comment says. That leaves data from a different attribute behind, and a later switch back to ColorAttribute would probably colour lines with the wrong values. I will set the field to null there and update the comment. When settings are applied from tab, m_lineColor is only set for SingleColor. Colored, which is also the fallback when ColorAttribute has no values, therefore keeps an old colour. I am widening that condition to cover both options.

In the display-list release path, View3D.GetByGuid(ViewerId) can return null if the view has already been closed. The code then dereferences RenderingContext right away. I am wrapping MakeCurrent, DeleteLists and the wgl release in a null check. Skipping the delete is acceptable because the list belongs to that view's GL context, which is presumably gone with the view. It is still worth checking whether compileList should be reset afterwards. Tests should cover four things: releasing the layer after its view is disposed does not throw; a non-float attribute leaves m_currentAttributeValues null and the option set to Colored; Colored mode takes the colour from the settings; and an UpdatePlugin event reaches the handler.